The dialog type constants are inconsistently named. Some are all-caps, like ERROR, INFORMATION and TELEPHONE012, and others are PascalCase, like Warning, Success and Information. They should follow one PascalCase scheme so that every screen refers to them the same way and the Android screens keep building.

In the pay-debt detail screen, two error paths call ShowDialog with the generic error title, description and continue text. Both pass a callback that calls presenter.BackClicked(), and both pass DialogType.ERROR before returning. The dialog type enum is being unified to PascalCase. ERROR becomes Error, INFORMATION and Information collapse into Info, and TELEPHONE012 becomes Telephone012. Once that happens, this reference no longer compiles. The fix here is only the rename to DialogType.Error at both call sites. The message keys, the back-navigation callback and the early return stay exactly as they are.

I could keep the old names as aliases, but that would leave two spellings in circulation, and the point is to have one. Every other user of the old names has to move as well. That includes the office finder, Telephone012, the contact data screens, the appointments screen and the switch statements in the dialog control. The control's rendering for Info should match what Information did before. I still need to search the whole project for any remaining uppercase or old-name uses. The check afterwards is simply that the project builds and that the error dialog here still shows the error styling.